Each level's test class carries its own copy of the same little helpers for tapping through the story, dragging tools and reading a sprite's alpha. The copies have already drifted apart in names and in how they format waits. One shared version should serve every level's tests, so fixing a helper is a single edit.

In the Level 3 tests, a private Story(play, lines) helper taps BottomText and waits 0.5 after each tap. It is used once after opening the level with 6 lines and once at the end with 7. Level 2 has the same loop under the name Tell, waiting 0.3. Levels 4 and 5 write the loop out inline. Level 1 and Level 2 each keep their own Drag, and Level 1's builds the wait string with plain concatenation rather than the invariant culture. Several classes also redefine Alpha.

I am moving Tell(lines, wait), Drag(tool, hold, targets) and a static Alpha onto Play, formatting waits with CultureInfo.InvariantCulture. Story comes out of the Level 3 tests, and both calls use play.Tell with a 0.5 wait, so the tap count and pacing stay the same. The shared Drag takes no trailing wait. Level 2's callers now follow each drag with an explicit wait of the same length as before. The tests themselves should still pass unchanged, with the same story lengths and waits.